In Enemy, the bonus-drop and explosion code uses unclear local names: `valu`, `an_pos`, and an `explosion` variable that only re-aliases `prefabExplosion`. These make the death handling harder to read than it needs to be. The code should be tidied so the intent is obvious, with no change to gameplay behavior.

In SpawnBonus, a random float is stored in `valu` and checked with `valu <= spawnWhenDieProbability`, and only when `_spawnWhenDie` is set. The drop position is stored in `an_pos`, which keeps the enemy's x and z and fixes y at 0.5f. The meaning of `an_pos` is unclear. In Explode, `var explosion = prefabExplosion` adds a name without adding any meaning.

I'll rename `valu` to `roll` and `an_pos` to `pos`, which matches the `pos` already used in Explode. I'll also pass `prefabExplosion` straight to Instantiate. These names are locals, so nothing else in the project needs to change.

I have to keep the `<=` comparison, the 0.5f height, Quaternion.identity, and the Destroy call with EXPLOSION_DURATION exactly as they are. That way the drop rate and explosion behavior stay identical. No new test is needed. If there is an existing test of drop probability or explosion cleanup, it should still pass unchanged.